Int16Formatter.Deserialize, and the other formatters that take a MessagePackReader by reference, pass the reader to the native method incorrectly. The native side then reads the wrong memory when it deserializes. Each of these calls should hand over the reader's actual data so deserialization works.

Right now Deserialize puts IL2CPP.Il2CppObjectBaseToPtrNotNull(reader) into the first argument slot for il2cpp_runtime_invoke. That is the pointer to the boxed managed object. The native method's signature takes MessagePackReader by ref, which is a value type. For a by-ref value-type parameter, the runtime invoke expects a pointer to the value's data, not a pointer to the object header. So the native code treats the object header as reader fields. The fix is to wrap the pointer in IL2CPP.il2cpp_object_unbox. That yields the address of the boxed payload, and any state the native side writes back through the ref lands in the same box the caller holds. Passing a copy of the struct instead would lose those updates.

The same mistake shows up in every formatter with the byref MessagePackReader signature, and in DepthStep. I'm applying the identical one-call fix in each. Options stays as it is, since it's a reference type and may be null. A test should deserialize a known short and check both the value and that the reader's position advances afterwards.